The log severity names under LogLevel.MessageSeverity are inconsistent. There are SHOUTY forms like ERROR, FATAL_ERROR and WARNING, and an abbreviated err. Callers should use one conventional PascalCase set (Error, Warning, CriticalError) everywhere, so the logging API reads consistently and new code can follow the .NET naming style.

In this file there are two error paths that log through Logger.Log with ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.ERROR. The first runs when m_sError is non-empty and builds a MessageData that falls back to Name.Text if ParentDocument is null. The second runs in the exception path and passes ParentDocument's full name, path, the exception and the editor reference. That second path dereferences ParentDocument without a null check. I'm not touching that behaviour; this is only a rename. Both calls switch to MessageSeverity.Error, and the messages, arguments and control flow stay exactly as they are, including the bOK = false return.

The enum members are being renamed rather than aliased. Keeping the old names as duplicate values would leave the mixed styles in place. Because of that, every reference in the project has to move together, or the build breaks. That covers ERROR and err becoming Error, WARNING becoming Warning, and FATAL_ERROR becoming CriticalError. Some call sites also use RuntimeSource.ENGINE, which is becoming System, and I'd still like to check for any stragglers there. The compiler is the main check. A test only needs to confirm that an Error-severity message still logs at the same level as before.